The scene tests' fake HTTP server can hang forever. If a client connects and then closes the connection before sending a complete request header, the server thread never finishes. It should stop reading when the peer closes, so tests finish instead of stalling.

The test server in SceneTest reads from the client stream into a 4096-byte buffer. It keeps appending to a StringBuilder until the text contains "\r\n\r\n". When the peer closes early, stream.Read returns 0. Appending zero bytes changes nothing, the condition never becomes true, and the loop spins forever. That probably stalls the accepting thread and whatever test waits on it. The fix is to keep the result of the last Read and also leave the loop once it is 0. I start the counter at 1 so the first pass always runs.

Leaving on end of stream means LastRequest may be built from a partial or empty request. Splitting an empty string still gives one empty element, so indexing [0] holds. The 404 or 200 response is then written to a closed socket, and that write may throw, which still needs a look. A test should connect, close without sending anything, and check that the server keeps serving the next request.